When a bull-herd CSV import contains a row that can't be parsed (for example a malformed date), the import doesn't stop cleanly at that bad row. It should stop as a business error and save nothing, so that a partial or corrupted set of herd links is never stored.

Today the TaureauCheptel import parses the CSV with TinyCsvParser into `result`. It then projects every entry through `o.Result` into `TaureauCheptel` entities without looking at `IsValid`. On an invalid row `Result` is probably null, so the failure shows up later as a null reference, or at least as something other than a clear business error. The import should refuse the whole file up front: if any row has `!o.IsValid`, throw `MetierException` with `AppResources.ErreurSauvegarde` before building entities or saving anything.

I reject the other option the code suggests, filtering with `Where(o => o.IsValid)` and skipping bad rows. A herd link file with silent gaps is worse than a rejected file. The same guard belongs in the Taureau imports, the RefRace import and the RefApplication preferences import. A test should feed one good row and one row with a bad date, expect `MetierException`, and check that nothing was saved.